Several UI gauge and ratio calculations cast both sides of a division to float (or double) even when one cast already forces floating-point division. The extra casts add noise to code that is read often, like the creature level-up reward screen's EXP bar, and they make it harder to see which cast actually prevents integer division. The code should be tidied so each such expression keeps only the cast that matters, with every gauge fill, EXP count step and sell price computed exactly as before.

In RewardCreatureLevelup, the level gauge is set in three places by dividing an EXP value by the result of TableCreature.GetExpFromExpTable. Each place casts both operands to float, and the last one also wraps the whole quotient in another float cast. The count-up step in the animation casts _acquireExp to double even though it is multiplied by (double)Time.fixedDeltaTime and divided by a double totalTime. None of this is wrong. It is just redundant: in C#, one floating-point operand is enough to make the whole operation floating-point, and the rest is noise.

For each expression I keep exactly one cast that stops integer division and drop the others. In the first and last gauge lines I keep the cast on the table lookup. In the middle one I keep the cast on expGauge. In calcValue the double cast on fixedDeltaTime is enough. GetExpFromExpTable's result is already assigned to a float without a cast elsewhere, so it is probably an integer or float type, and mixing it with a float operand stays float. The outer (float) around the last quotient is still redundant, but it is harmless, so I leave it. The same cleanup applies to the other gauges: rank, action and battle point, chat charge, boss damage grades, and sell gold. Each of those except sell gold keeps a single float operand.

The edge cases have to behave as before. A zero divisor still gives float infinity or NaN rather than an exception, as it does now. A negative table value still leads into the MAX LEVEL branch before any division. A test should confirm the fill values are unchanged, for example 30 over 60 giving 0.5, 3 of 12 giving 0.25, and a base sell of 200 at level 11 still giving 300.